The Job 10 test checks that a probe file exists for CierzoNewTerrain. That file sits in the probes folder beside the plugin, and it stays there across runs, so the test can pass on a file left over from an earlier run even when probes are no longer written. The check should only pass when the current run actually writes the probes.

Right now S06_Job10_ProbesAreWrittenForEachLevel builds the probes path inline, as a "probes" folder beside the KitPlugin assembly, and asserts that CierzoNewTerrain.txt exists there. Nothing ever clears that folder. A previous run's output survives, so a regression in probe writing would go unnoticed. The natural place to reset is the setup step that turns ProbeScenes on, before the level loads, because the level load is what should produce the file. Deleting the file inside the assertion test would come too late.

I'll move the path into a static Probes property so the setup and the assertion share one definition, and the two places can't drift apart. In the setup step I delete the folder recursively right after enabling ProbeScenes and before SelfCheck and the save are touched. The Directory.Exists guard keeps a first run, with no folder yet, from throwing. I'm assuming the kit recreates the directory when it writes. That probably holds, but it still needs a look. With this in place, the existing assertion pins exactly what we want: the file exists only if this run's level load wrote it.